Every Stream-accepting overload across the PDF-to-HTML, text, rasterizer and print classes turns the caller's stream into a byte array with its own inline copy of the same few lines. Any fix or adjustment to how a caller's stream is consumed has to be repeated in each of those places, and they can quietly drift apart. I want one shared way of reading a caller-supplied PDF stream: rewind it when it can seek, then read it to the end, however many bytes each read returns. Every Stream overload should use it and give the same results as now.

Right now each Stream overload, such as PdfPageCount, ConvertToHtml, ConvertToHtmlFiles and RaisePageConvertedToHtmlEvent here, and their counterparts in the text, rasterizer and print classes, first throws DradaVexPdfException if pdfStream is null. It then sets Position to 0 when CanSeek is true, copies the stream into a new MemoryStream with CopyTo, and calls ToArray before handing the buffer to the byte-array overload. The logic is correct, but it exists in many places. That duplication is the real problem: the policy for reading a caller's stream has no single home.

I'll add a static helper next to the other stream routines in the LanriVia PdfUtilities class. Its body is exactly the current sequence, so behaviour doesn't change, and a short comment will record the intent: start from the beginning where seeking is possible, and keep reading to the end even when individual reads return little. That second point is something CopyTo already handles. I prefer this to reading with a single Read into a buffer sized from Length, which some of the nearby code might suggest. Length isn't available on non-seekable streams, and one Read may legitimately return fewer bytes than asked. The rasterizer class will call it fully qualified as LanriVia.PdfUtilities. The other classes call it as PdfUtilities, which I need to confirm resolves to the same type through their using directives.

Edge cases stay as they are today. A non-seekable stream is read from wherever it currently sits. A seekable stream is rewound first and is left positioned at its end afterwards. The null check still runs before the helper, in each overload with its own message. Tests should cover three cases: a seekable stream whose position is mid-file still yields the full PDF; a non-seekable stream is read completely; and a stream that returns only a few bytes per Read still produces the complete byte array. Each Stream overload should then give the same result as its byte-array twin.